Several BoardModule source files carry using directives for namespaces they no longer reference, such as task view builders, model converters, template parameters and template utilities. The clutter hides real dependencies and makes the board code harder to read. These files should import only what they actually use.

This file imports Velrevio.BoardModule.TaskViews.Builders, Velrevio.Model.Converters, Velrevio.Model.Templates.Parameters and Velrevio.Common.Utils.Templates. Its remaining code probably references none of them: the work it does goes through the view models, views, localization, task commands, Prism and Unity namespaces. Sibling BoardModule files have the same kind of leftovers, for example Velrevio.Model.Notifications, Velrevio.Model.Files, Velrevio.Common.Tracing, Velrevio.Nui.Drop and Velrevio.Common.Infrastructure.Logging. So I'm pruning them together while small view model classes such as SubtaskViewModel, TaskColorViewModel and TaskFieldForCardVM move into Velrevio.BoardModule.ViewModels.

I'll only drop directives and keep the rest in order, including Velrevio.Common.Converters, which is a different namespace from Velrevio.Model.Converters. The risk is an extension method or a type that is resolved only through one of the dropped namespaces. That would fail at compile time, not at run time. A clean build of the module is the real test, and existing board behaviour should not change.